The main window's dictation module no longer builds. Its partial class declares the toolbar, button, separator and work-area fields in two files. The main file also imports namespaces it does not need, and the names of the wait-state enumeration do not match how the rest of the module refers to the states. Separately, the startup folder check reports the System and Startup folders as missing on platforms that are not Windows NT, where those folders legitimately come back empty. The module should compile cleanly, keep the field documentation, and report only genuine folder problems.

MainWindow is a partial class, and the toolbar fields are declared in two places. This file declares StandardToolbar, the standard buttons, the separators, editToolbar, the e-mail and FTP submit buttons, VoiceToolbar and wkaDataField. The other partial file declares the same fields again, with documentation comments attached. The compiler rejects a field declared twice in one class, so one copy has to go. I am keeping the declarations here, next to the rest of the form's fields, and removing the other copy. That other file then keeps little beyond the class shell and an alias for DSS.GUIControlLib.

Dropping the other copy loses its comments, and they are worth keeping. They record that SetLargeIcon raises ImageScalingSize to 32 by 32 on three toolbars. They note that StartVoiceRecognitionButton, HotKeyButton and SelectSperkerButton get a size there but no new image. They also give the separators' 6 by 32 size, and they warn that wkaDataField must be non-null when SetContextMenuHandler runs. I am moving those summaries onto the matching declarations in this file, unchanged in meaning. The existing comment above StandardToolbar already says the four toolbars match four default Y constants. The moved sentence about StandardToolbar being one of three scaled toolbars goes into the same summary block after it.

The using list here pulls in DSS.DeviceLib, DSS.Message, DSS.Forms, DSS.Model, DSS.Struct, DSS.UtilsLib, DictationModule, DecryptionLib, DSS.CommonGUILib, DSS.NoteExportLib and System.Windows.Automation. It also defines the UI and Prop aliases onto GUIResource. I am keeping DSS.GUIControlLib, DSS.WorkflowLib, DSS.FileOperationLib and OptionManagement. The others are probably unused by this file, and some may point at assemblies the project no longer references. Before removing them I still need to check this file for any remaining UI. or Prop. usages or types from those namespaces. The compiler will catch what I miss, and there may be more of it in parts of the file I have not read yet.

WaitProcess currently has NONE, DOWNLOAD and UPLOAD. I am renaming them to NonProcess, SendAndReceiving and Uploading, and the default of nowProcess becomes WaitProcess.NonProcess. SendAndReceiving describes the send/receive operation better than plain download, though the Japanese comment above it still says ダウンロード. Probably other code in the module already refers to the new names. Every reference to the old names in this class has to be updated with the rename, because leaving even one would keep the build broken. I will search the whole partial class before assuming the rename is complete.

The folder check asks Environment.GetFolderPath for each special folder and appends a line to errcode when the result is empty. For System and Startup, an empty path is normal off Windows NT, so on those platforms the check raises a false error. I am adding a condition to those two checks only: they report a missing folder only when Environment.OSVersion.Platform is PlatformID.Win32NT. On Windows NT the behaviour stays exactly as it is. The user-profile folders checked earlier keep their unconditional checks. I considered skipping the whole check off Windows. I rejected that because the profile folders are needed everywhere, and only these two have no meaning elsewhere.

For tests, the main thing to pin down is that the module builds and every field exists exactly once. Beyond that, a test should confirm that on Win32NT an empty System or Startup path still adds "\r\nSystem" or "\r\nStartup" to errcode, and that on any other platform those two entries never appear. nowProcess should start as NonProcess. Large-icon mode should still size the toolbars and buttons as the moved comments describe.